When a selection is moved so that it overlaps its own starting cells, and only tiles of the active colour should move, the result is wrong. A tile of the other colour that should stay in its cell and sit under the moved tile can be moved or lost instead. The selected-colour move must only carry tiles of the active colour, wherever the source and destination overlap. The tests also do not yet check that a layer-selection key beyond the canvas's number of layers leaves the active layer unchanged.

In the selection move handler, the code first clears the source cells in `arrayWithUpdatedSelectedCells`. A layer is cleared only when `EditMCDAllTilesMenuItem` is checked or the layer's colour matches `_activeTile.ColorNumber`. The copy loop then writes source tiles into destination cells. It checks `_canvas.Array` for a non-empty tile, but it tests the colour against `arrayWithUpdatedSelectedCells` at the original position. When the selection overlaps itself, an earlier iteration may already have written a moved tile and its `ColorNumber` into that original cell. The colour test then reads the moved tile's colour, not the cell's real colour, and probably lets a tile of the other colour pass the filter.

The fix is to test the colour against `_canvas.Array`, which the clearing and copying never modify. Source tiles and colours are already read from there, so every decision comes from the untouched picture and the order of visiting cells stops mattering. The comment in the clearing loop says the `ColorNumber` is left in place for the copy loop. After the fix that is no longer the reason, so the comment should say instead that the copy loop reads colours from `_canvas.Array`. Using a separate snapshot would also work, but it would duplicate what `_canvas.Array` already provides.

The test should undo the previous move and pick colour 1. It then selects cells (2,2) to (3,2) and drags one cell to the right, so the selection lands partly on itself. Afterwards (2,2) layer 0 should be empty. (3,2) should hold `tailEnd` on layers 0 and 1, with the other colour's tile staying there under the moved one. (4,2) layer 0 should be empty. In the layer test, I also want to assert that pressing "Select layer 15" leaves `_activeTile.Layer` at 1.